The library tests have two separate ways of building a configuration that points at a VBMaster database that does not exist. One is a local `Gone()` helper. The other is the existing `GoneCfg()`, which the KLV test already uses. Because of this, tests that check the "database missing" failure path may not be testing the same thing. The test file should use one shared way to get such a configuration, so every failure-path check runs against the same missing-database setup. The comment describing that expectation should still say what those tests assert.

Right now the test class has two ways to get a configuration whose VBMaster database is not there. `Gone()` builds a dictionary with one "VBMaster" entry. It makes a `DBSchema` with the same server, username and password as `db`, appends "_gone" to `DBName`, and calls `GetConnectionString()`. The KLV test separately calls `GoneCfg()` for `EncodeProfileKLV.GetEncodeProfileKLV` under `Assert.ThrowsAny<Exception>`. Everything else uses `Gone()` through `Fails`, which asserts a `System.Data.EntityException`. That covers `GetOneEncodeProfileBase`, `CloseChannelStatus`, `GetKLVStreamSource`, `GetOneTelemetryStreamSearchEditBase` and `GetTelemetryMessage`.

Having two helpers for one idea is the problem. If the way a missing database is expressed changes, such as a different suffix or extra keys in the dictionary, one helper can be updated while the other drifts. The KLV test even mixes both in one method. The fix is to keep a single source of truth for the missing-database setup.

I am keeping `GoneCfg()` and dropping `Gone()`, not the other way round. `GoneCfg()` is already shared by the KLV test. Removing `Gone()` leaves only the comment above `Fails` to explain the convention. I could instead have `Gone()` delegate to `GoneCfg()`, but that just keeps an alias with no extra meaning. Renaming every caller to `GoneCfg()` is simpler and removes the duplicate name. The comment shifts from describing a dictionary-building helper to describing what `Fails` asserts: a job on a VBMaster database that is not there fails with the connection error.

The main risk is the exception type. `Fails` is strict: it uses `Assert.Throws<System.Data.EntityException>`, which needs that exact type, not a subclass. The one existing `GoneCfg()` caller uses `ThrowsAny<Exception>`, so it has never shown that `GoneCfg()` leads to an `EntityException`. I still need to read `GoneCfg()`. Probably it also points VBMaster at a database name that does not exist on the same server, in which case opening the Entity Framework connection fails the same way. If it breaks the configuration differently, for example by leaving out the "VBMaster" key or giving a malformed connection string, the failure could be a `KeyNotFoundException` or an `ArgumentException` instead. Those five assertions would then fail for a reason unrelated to the code under test. I also want `GoneCfg()` to return a new dictionary on each call, or at least one the jobs do not mutate, since several tests call it.

Nothing outside this test file should need to change. The production methods already take the configuration dictionary as a parameter, and only the argument the tests pass is different. All five call sites that used `Gone()` switch to `GoneCfg()`. After that, no reference to `Gone()` should remain, or the build will break.

For the tests themselves, each failure-path assertion should still show that the named job raises the connection-level `EntityException` when the VBMaster database is missing. None of them should pass because of a configuration-lookup error. The success assertions in the same tests keep using `cfg` and are unaffected. After the switch, I will run the encode profile, status command, KLV, telemetry edit and telemetry message tests. That confirms the shared missing-database setup still produces the exception `Fails` expects.